The "not set" values of the radio type and stream type enums are named inconsistently. One is e_radiotype_unknown and the other is unknown. The model code that checks validity and resets a channel configuration should use one uniform name for the unset state, so the enums read consistently across the codebase.

The validity check returns false when radioType equals radiotype.e_radiotype_unknown, when channel is below 0, or when stream equals streamtype.unknown. The reset method restores radioType to e_radiotype_unknown, UseInternal to false, channel to -1 and stream to streamtype.unknown. The two sentinels have different spellings for the same idea, and the radio one carries an odd prefixed form. The enums are being aligned on a single sentinel name, none, so this file needs to follow: both the check and the reset should use radiotype.none and streamtype.none. The logic itself, including the channel < 0 bound and the -1 reset, stays as it is.

Because the enum members are being renamed, any other reference to the old names will stop compiling. That includes serialization code and any persisted or string-mapped values, which probably need a look, because a renamed member could change what gets read or written. A test should confirm that a freshly reset instance is not valid, and that setting a known radio type, a channel of 0 and a known stream makes it valid.